When a hero is in anabiosis and the player saves, quits to the main menu and picks Continue, the hero's countdown does not carry over correctly. The loaded hero should still be in anabiosis. His remaining fuel should be about what it was at save time, and it should keep draining from there. His portrait's anabiosis slider should be visible and match that fuel, and he should die when the countdown runs out, exactly as without the save. The reload must also not log any exceptions. Otherwise saving becomes a way to dodge or break a hero's death.

The existing anabiosis test in this class covers a hero dropping to anabiosis and the game-over UI. Nothing covers the round trip through a save. So I cannot tell what happens after Continue. The hero might come back healthy, or come back in anabiosis with full fuel, or with a frozen countdown, or with a slider that never turns on. Any of these lets the player escape death, so I want a test that checks the whole cycle. After that I fix whatever it exposes in the save and load path and in the icon setup. I have not yet traced those parts of the project.

I drive the test through the real UI instead of calling save and load methods directly. That means pressing Escape, clicking Exit in the in-game menu, answering Yes in the message box, then pressing the menu's continueButton. MenuTests and ListenerTests already have helpers like Tap, Click, Get, MessageBox, Frames and Menu, so I import them statically. I register MenuScene and mark LogoScene's private static Shown flag as set through reflection, because the logo would otherwise be shown on the way back to the menu. I wrap the body in try/finally so the log listener is removed and ClearWorld runs even when an assertion fails.

Fuel keeps draining between the save and the load, so I check a tolerance band. After reload, fuel must be no higher than the value read before saving and less than one unit below it. It must also drop by more than four over five game seconds, which shows the countdown really restarted. The slider is found by matching CharacterIconBaseUI.CurrentCharacter to boris.Instance. It must be active and its fillAmount must equal NormalizeFuel to two decimal places. Waiting out a full countdown would be slow, so I set Fuel to 1, run two seconds and expect IsDead.

Teardown can throw from OnDestroy while the old scene unloads, so I attach the exception collector only just before Continue and ignore traces that contain ".OnDestroy(". Exceptions during reload or play fail the test. The fixes this test will drive probably lie in how the anabiosis entity's fuel is saved and restored, how the state is re-entered on load, and how the icon slider subscribes to a hero that is already in anabiosis. I still need to check all three.